In the colleague search screens, the email typed into the form and the text in the open internal or external search panel are not kept in sync. A user has to type the same search twice, or sees the two fields disagree. Each colleague type should have one search text that the form and its panel both show and update.

Right now the view model exposes visibility flags like IsExternalColleagueVisible and the various border colours, but it has no property for the colleague search text. Any entry that wants to show what the user typed has nothing shared to bind to, so the form's entry and the search panel's entry hold separate values. I want two properties on the view model, InternalColleagueEmail and ExternalColleagueEmail. Each is backed by a field and raises OnPropertyChanged with its own name, following the pattern the other properties already use. Then both entries can bind two-way to the same value. I am keeping internal and external separate because each has its own panel, and the external side can have dynamic search turned off.

The pages also change. The tap handlers are renamed to Search_Tapped and SearchExt_Tapped, and a shared Close_Tapped calls OnCancelColleagueSearch. The XAML must be updated to match the new handler names and bindings, and that still needs a check. A test should confirm that setting either property raises a change notification for exactly that property name, and that typing in one entry updates the other.